The unit level-up popup hardcodes its material slot count as 5 in two places, the slot creation and the experience animation array. Those counts must stay in step with the game's central limit on level-up materials, so changing that limit later cannot break the popup.

Right now PopupUnitLevelup builds m_materialList as an array of 5 FramePartySlot objects. Later, for the experience effect, it builds a separate Transform array of 5. It then fills that second array by looping over Info.m_listMatUnitUID.Count. If the list of selected materials ever held more entries than 5, that loop would index past the end of both arrays. I'm already replacing magic numbers elsewhere: the option tabs now use EOptionTabType.eMax, and the party slot uses Info.nMaxPartyUnitCnt. So I'll size both arrays from Info.nMaxLevelupMaterial.

I want one named constant used in both places rather than matList sized from m_materialList.Length. That keeps the meaning explicit, and ties it to whatever code caps how many materials can be selected. That selection code should probably also use Info.nMaxLevelupMaterial, which I still need to check. A test should confirm that the popup creates exactly nMaxLevelupMaterial slots and that the animation works with a full set of materials selected.